The door identifiers name the same door in several ways: InnerLeftDoor, InnerLeft, Left, OuterLeft and so on. We want one consistent side-then-position naming, such as LeftInner, RightInner, LeftOuter and RightOuter, used everywhere. Mixed names make door handling hard to read and easy to get wrong.

In this class the door mode and aperture switches treat the two inner doors specially. DoorMode always returns AutomaticDoorMode.Automated for the inner doors and otherwise reads _doorSettings.DoorMode. The aperture switch also branches on the inner doors, and per its comment, settings without an inner aperture leave it null, so reading it for an inner door fails. Both switches name the inner doors InnerLeftDoor and InnerRightDoor. Other code names those doors InnerLeft and InnerRight, or Inner. I only want these case labels to use LeftInner and RightInner, with the switch bodies left as they are. A rename should not quietly change behaviour, such as the null aperture for inner doors.

The rename reaches across the code base. The mirroring check and the automatic-door service use OuterLeft, OuterRight and InnerLeft. The LabX configuration code and the MT-SICS open commands use Left and Right. All of these need the new names. The mirroring check also compares the mode against the old DoorMode.DoorAutomation value, which should become AutomaticDoorMode.Automated. If any old enum member still exists, it probably needs a look so nothing silently maps to a different door. A test should check that LeftInner and RightInner still report Automated while the outer doors return the configured mode.